Several connection dialogs misbehave in ways the tests do not catch. In the serial settings, a letter typed inside the timeout or buffer size (such as "3x00") is not removed, an emptied box is not given a default, and choosing "Single Node" as target has no effect. When the device search stops, its prompt can open off the dialog's thread, and a stop while the selection dialog is hidden disposes it before the next Connect. An upgrade dialog that was never shown cannot be disposed. These should all work, and the tests should pin them down.

In the serial settings form, the text-changed handlers for _timeoutTxt and the buffer size box add every non-digit they find to strippedChars, then call Trim with those characters. Trim only removes characters at the two ends, so "3x00" stays as it is and Convert.ToInt32 throws on it. Splitting the text on those characters and joining the pieces removes them anywhere in the string, and that is the fix I want. OkBtnClick also calls Convert.ToInt32 directly on both boxes, so an emptied box throws there too. Before converting, I give an empty box the value it started with: "1024" for the buffer and "500" for the timeout. The target is fixed at "bus" today and the box is never read, so I check the selection for "Single" and set "single". The flow-control test looks for "XOn/XOff" in a different case from the item it is meant to match, so I correct that spelling while I am in this code.

Device selection is the harder part. KillThreadResponse is raised from the search thread. For a restart, only the flag should be cleared on that thread, because the UI thread waits on it. In every other case it goes on to Close, or to the Select path, which can prompt. I marshal the non-restart case through BeginInvoke, but only when a handle exists. If I called Invoke instead, it could deadlock against a UI thread that is waiting. A second problem: when the search stops while the dialog is hidden, Close disposes the form, and the next Connect cannot show it again. So I close only when the form is Visible.

In UpgradeForm, Dispose calls _g.Dispose(), but _g is only created in InitForm. A dialog that is built and then dropped without being shown throws when disposed, so I add a null check. A recheck also never clears _uploadFPGA, so I reset it next to _compatible at the start of each comparison. In another form, _g was never disposed at all, and I add that call to its Dispose.

For the tests: the settings test types "3x00" and expects "300". It then empties the timeout box and expects "500" after OK. It also types "2x048" in the buffer box and expects "2048", and selects "Single Node" and expects targetNet to be "single". The homepage test covers the ping monitor. It sets SuspendPing on the upgrade form and expects "monitor suspended" in the homepage string with the heartbeat timer stopped. It then clears SuspendPing and expects the timer to run again. The selection test records a marker string when the prompt is reached with InvokeRequired set, so that a prompt off the UI thread shows up in the answers. After the dialog is hidden it sets driver._pauseThread and checks that the dialog is not disposed. The upgrade test disposes a fresh UpgradeForm that was never shown.

The _uploadFPGA reset probably also deserves its own test, with a mismatching FPGA followed by a matching recheck. I still need to check how the existing upgrade tests build their translator before I write one.